OpenerTests restores the active canvas when it finishes, but not the document that canvas was showing. A test can leave a test document on the shared Grasshopper canvas, and that state leaks into later tests. Each test should put the canvas back exactly as it found it.

The test class grabs Instances.ActiveCanvas in a field and builds its own canvasDocument. Tests probably assign that document to the canvas. Dispose puts Instances.ActiveCanvas back, clears the DocumentServer's documents, resets Console output and restores XDG_CONFIG_HOME. But the canvas object is the same one before and after, so setting Instances.ActiveCanvas back does nothing to its Document property. Whatever document a test put on it is still there afterwards, even though the server's document list has been cleared.

I'll store Instances.ActiveCanvas.Document in a field when the instance is constructed, next to the other saved state, and assign it back to canvas.Document in Dispose. I'll use the saved canvas field rather than Instances.ActiveCanvas for this, so the restore hits the original canvas even if a test swapped the active one. The saved document may be null, and restoring null is still correct. A good check is a test that sets canvas.Document, runs Dispose, and confirms the canvas is showing its original document again.